When materials don't fit the groups, the import carries on anyway and produces a bad result. The import should stop at that point, and the user should get a warning listing the material problems instead of the import quietly continuing.

Right now the import handler calls UpdateGroups() inside its try block and throws away the boolean it returns. The existing comment says as much: the import goes on even when materials do not fit. UpdateGroups already builds up an isMaterialError flag and a messageError collection while it walks the groups, then just returns the flag. So the error is detected, but nobody acts on it, and the user never sees the messages.

I'll show the messages inside UpdateGroups itself, right before the return. When isMaterialError is set, I join messageError with Environment.NewLine and pass it to MessageBoxWindow.Show as an OK exclamation under Software.NameHiStrA. The caller then only has to return early when UpdateGroups returns true. That way every caller gets the warning and the caller doesn't need to know anything about the messages.

The cost is that any other caller of UpdateGroups will now also pop up a dialog, so I still need to check where else it is called. A test should pin down two things. A material mismatch shows one box with all the messages and stops before the ReferenceSystem is built. A clean case shows no box and continues.